Saving a company record without setting the update time (GXSJ) writes 0001/01/01 00:00:00 on insert. On update it overwrites the stored time with that same value. The query screen already treats an unset time as "not given", so saving should do the same: leave the column out on insert and keep the stored time on update. The business address (QYJYDZ) and tax authority code (SWJGBM) fields are also incomplete. They are filtered, inserted and updated, but they are missing from the column map, so they do not flow through like the other fields.

Today the insert and update builders guard GXSJ with `entity.GXSJ != null`. GXSJ is a DateTime, a value type, so that test is always true. The column, its placeholder and its parameter are therefore always emitted. When the caller never set the time, the default DateTime goes out formatted as "yyyy/MM/dd HH:mm:ss", which is 0001/01/01 00:00:00. On insert that stores a meaningless date. On update it silently replaces whatever real time was stored. The query builder already follows a different rule: it compares GXSJ against `new DateTime()` and adds no filter when they are equal. The three paths disagree about what "unset" means.

The fix is to give insert and update the same sentinel as the query, so the condition becomes "not null and not the default DateTime". The column list and the values list in insert must use identical conditions. Otherwise the [GXSJ] column and the @GXSJ placeholder fall out of step, and since OleDb binds parameters by position, every later value would land in the wrong column. I could make GXSJ a nullable DateTime instead. That would be a cleaner model, but it changes the entity type and every caller of it. The default-value sentinel is already the convention on the query screen, so reusing it keeps the change local to this class. The null comparison stays harmless; it is simply always true.

There is a knock-on edge case in insert. The Substring that drops the trailing comma relied on GXSJ always being present. If no column at all is added now, it cuts the "(" instead and the statement is malformed. I'll update the comment so it no longer claims GXSJ guarantees a column, and callers that might insert an almost empty entity still need a look. Update is different: its set list also gets the BYZD fields unconditionally, so it is never empty. That comment only needs GXSJ dropped from it. The query comment that calls the query "unlike insert and update" also becomes wrong, so it should say the three now agree.

Separately, QYJYDZ and SWJGBM are handled in the query, insert and update builders but are absent from entityMap. A comment in the query section records exactly that gap. entityMap is probably used to map result columns onto entity properties, so these two fields likely never come back when records are read. Adding both entries next to QYBZ closes the gap, and the stale comment goes. I should check how the map is consumed to confirm the column names match the property names, as they do for the other entries.

Once GXSJ is unset on insert, whatever the database does for an omitted column applies. Probably that is null or a column default, which is what the screen's "not given" semantics want. A GXSJ set to an actual time is still written as text in year/month/day 24-hour form, so it can still be matched exactly by the query filter.

Tests should pin down several things. Inserting with a default GXSJ must leave [GXSJ] out of both the column and the value lists, and all other fields must still bind to the right columns. Inserting with a real time must store the formatted text. Updating with a default GXSJ must keep the previously stored time, and updating with a real time must replace it. A record with QYJYDZ and SWJGBM set must round-trip through insert and query with both values intact.